The tangency-point calculation breaks when the line segment is perfectly vertical (same X at start and end). The slope divides by zero, and the resulting points are wrong. The calculation should return the two points straight above and below the center at the given distance. Separately, the AngleSpan and RadiusSpan setters should report negative values with the message and parameter name in the right order.

The tangency routine takes startUp, endUp, centerPoint and dis and hands back two points through out parameters. It starts by computing the slope p as (endUp.Y − startUp.Y) / (endUp.X − startUp.X). It then uses p to get the intercept q and the rest. When endUp.X equals startUp.X the divisor is zero, so in double arithmetic p becomes infinity or NaN. Everything after that turns into garbage coordinates instead of an exception. Rather than push a special value through the general formula, I'll check for the vertical case up front and return early. Both X values are centerPoint.X, and the Y values are centerPoint.Y − dis and centerPoint.Y + dis. That is the answer the general case would give for this line direction.

A test should cover a vertical segment and check both points exactly, and also check that a sloped segment still gives the same results as before. I'm also swapping the ArgumentException arguments in the AngleSpan and RadiusSpan setters. The message currently sits in the paramName slot, so the text reads backwards. A test can assert the exception's ParamName for a negative value.